The endpoint `StationTask/AddFeedBackToConfigure` has no test today. It builds the feedback configuration for the points of the 提升泵房 station. I want it covered for two cases. First, when every live point of that station has a field group in 提升泵房设备反馈表, each point should get a row in 设备养护反馈配置表 under business 场站养护. That row names the feedback table and the point's fields in display order. Second, when any point's group has no fields, the call should be refused with EX1001. Existing station tests must keep passing when run alongside the new test.

`StationTask/AddFeedBackToConfigure` turns the points of the lift pump house into feedback configuration. As I read the expectation, it finds the station named 提升泵房 of type 一级A and walks its points that are not deleted. For each point it looks up the rows in 工单表字段配置表 whose 表名 is 提升泵房设备反馈表 and whose 界面分组 is the point's name. It then writes a row to 设备养护反馈配置表. That row carries 业务名称 场站养护, 设备名称 一级A巡检点, the point name as 反馈类型, the feedback table name, and the fields in 显示顺序. If any point has no fields, it answers EX1001 rather than writing a partial configuration. Nothing checks any of this yet, so I'm adding a test against the shared test database.

The problem is isolation. The endpoint keys on a fixed station name and type rather than on anything I can make unique. So the test has to own every 一级A station it might see. The test `AStationsPointsGetTheDaysTasksAndTheirTasksAreListed` already inserts a station of type 一级A, plus points whose 父设备类型 is 一级A and that have no field groups. If both tests share type 一级A, those points could make the new test see EX1001 where it expects 0000, depending on run order and leftover data. The reverse also holds: the new test soft-deleting 一级A stations could interfere with the older test.

I could make the endpoint's lookup configurable so the test could point it at a unique station. That would change production behaviour only to suit a test. Instead I'll move the older test to type 一级B. That means changing its station insert, its point insert and its expected 一级A suffix in the listed StationType. The older test only needs some station type that round-trips through the list, so 一级B serves as well and the change is mechanical. The new test then starts by setting 是否删除 = 1 on every 设备养护场站台帐表 row of type 一级A. That clears rows left by earlier runs of itself too, and only then does it insert its own 提升泵房.

In the new test I give the station two points with unique names. One of them, the grating point, gets two fields, 电流 and 噪音, with display orders 1 and 2 under its group. The other point gets no fields.

The first call should return EX1001, which pins that one bare point refuses the whole run. Next I soft-delete the bare point and call again, expecting 0000. This pins that deleted points are skipped rather than reported. Finally I read back the configuration row for the grating point and compare its feedback table and field set against the exact string "提升泵房设备反馈表,电流,噪音,". That pins the table name, that only this group's fields appear, that they come in display order, and the separator layout. The read uses a GROUP_CONCAT aggregate, which the test database presumably provides. I still need to check that it exists there and how it joins values before trusting the expected string.

I'm not pinning repeat calls here. Whether a second successful call duplicates rows for the same point is worth a look in the endpoint, but the concatenated read would show a duplicate as a longer string, so a later test could catch it. No other file needs to change for this.